The doc comment on GetLatestAudiogram points to other components only by bare numbers ("083", "231"). A reader can't tell which assemblies these are. The comment should name the real projects it means, so it can be understood and followed without inside knowledge of the numbering.

The summary on GetLatestAudiogram says the method reads an audiogram record kept in NOAH's public audiogram format (200, else 100). It reads it "with 083's converters, as 231's audiogram editor does" and produces the audiogram state XML with air, bone and UCL curves for both sides. The numbers 083 and 231 are opaque labels. Their meaning lives only in a mapping the reader may not have. In this codebase 083 stands for Zenrovio.AudiogramModule.Data and 231 for Zenrovio.Inspire.GlobalViews.WPF. I am swapping in those assembly names and leaving the rest of the sentence as it is. The same cleanup is being done in nearby comments that cite 123 and 130.

This is a comment-only edit. Behaviour, the signature and the NOAH_AUDIOGRAM_FORMAT_200 constant stay as they are, so nothing needs a test beyond the build still passing. I'll leave "063" in the other file's enum comment for a separate look unless its mapping is equally certain. Guessing would only trade one unclear reference for a wrong one.